When another lobby member marries our pet, the wedding animation makes the proposer's own pet disappear from our lobby. The proposer's pet should stay where it is after the wedding, so the lobby keeps showing everyone who is actually present.

On a "marriage" message, the handler looks up both the proposer (selfId) and the partner (marriageId) in the lobby. It passes the proposer's real LobbyNPC into MarriageAnimation. The wedding frees the NPC it is given, so the proposer's live pet gets removed. The local flow in OnChooseEgg already avoids this by building a throwaway NPC from the member's id, name, gene and skin. My plan is to pull that construction out of OnChooseEgg into a public BuildTempNPC and call it here with the payload's selfId, selfName, selfGene and selfSkin. I won't change MarriageAnimation so it stops freeing its argument, because the local path relies on the temporary NPC being cleaned up.

I still look up selfId first, discarding the result, so the wedding only plays when the proposer is actually present. The test should receive a marriage from Bob and then assert that TryFindNPC(Bob) returns the same node as before. It should also check that the marriage history and the ATTEND_WEDDING stat are still recorded.